The updater swaps its arguments when it backs up and restores a file. The backup step overwrites the live file with the old backup. A failed update overwrites the good backup with the broken file. Both must work, so a failed update leaves the original file in place.

File.Replace takes the source first and the destination second: the destination gets the source's content and the source file is removed. Right now, when a backup already exists, the backup step calls File.Replace(BackupPath, objPath, null). That copies the stale backup over the current file and removes the backup. The catch handlers for UnauthorizedAccessException, ObjectDisposedException and IOException do the opposite. They call File.Replace(objPath, BackupPath, null), which puts the failed file into the backup. So every File.Replace call goes the wrong way.

The fix is to swap the two paths. Backup becomes File.Replace(objPath, BackupPath, null), which matches the File.Copy(objPath, BackupPath) fallback. Each restore becomes File.Replace(BackupPath, objPath, null), which matches the IOException fallback File.Copy(BackupPath, objPath). Two cases need care. First, Replace on backup removes objPath, so the update step has to write it from scratch. Second, File.Replace needs the destination to exist. The UnauthorizedAccess and ObjectDisposed handlers do not check File.Exists(objPath), and that still needs a look. A test should force a write failure and check that objPath ends up with its original bytes.